In the Dorvanix V2 controller code, the list of per-item, per-bin summaries built from grouped serial data is held in a variable named `ck`, which says nothing about its contents. Give it a descriptive name so the update path reads clearly, with no change in behaviour.

The code groups the query results by ItemMasterId and BinId. For each group it builds a SummaryModel, taking Bin from the group's first a_bin and ItemMasterId from the same first row. It materialises these into a list and passes that list with the company id to InventoryHelper.UpdateSummary2. The list is called `ck`, a name that gives a reader no clue what it holds. Related files are getting the same treatment: `by`/`db` become `mapSerial`/`queryParams`, and `temp` becomes `offset`.

I'm renaming it to `summaries`, since it is exactly the summary list UpdateSummary2 consumes. It is a local variable used only at its declaration and in the call right after, so nothing else needs to change. The grouping, the FirstOrDefault picks and the call arguments stay as they are. No new test is needed. Existing tests should still pass, and a build would confirm the rename is complete.